In the account-linking code, the request built for linking a custom ID carries the meaningless name `req1`, which sits next to a separate `req` for the iOS device path. I want it renamed to say what it holds, so readers can tell the two requests apart without tracing them.

In the branch that links an account or device, the code first handles the iOS device case with a request named `req` and returns early. If that doesn't apply, it builds a `LinkCustomIDRequest` with `ForceLink` and `CustomId` set from `forceLink` and `tokenOrId`, stores it in `req1`, and passes it to `PlayFabClientAPI.LinkCustomID` with the same success and error callbacks. The numeric suffix only signals "another request" and says nothing about which kind, so a reader has to look at the type to know it is the custom-ID one.

I'll rename it to `customIdRequest`. I'm leaving `req` alone, since it lives in its own early-return branch. The variable is local and used once, so the only other edit is the call site. Behaviour, callbacks and the request fields all stay exactly as they are. Nothing new needs a test, though existing linking tests should still pass.